Setting bait down with the left mouse button has no test of its own. It needs one that checks the bait lands just in front of the player, costs one sweet, and stays on the ground when the player walks over it. Walking onto placed bait should never pick it back up.

The bait tests already cover throwing, where the throw key picks any food and ordinary food only lures. Placing bait with the left button is not covered. In that case the player selects the sweet bait with Alpha5 and clicks Mouse0. The bait should appear about 1.2 units along the player's forward direction. Walking onto it must not collect it, because bait that disappears when the player steps on it would be useless. The test suite drives everything through World.Frames scripts, so I am writing a new Fact instead of changing any game code.

The test should pin down several things. A "WelvotraBaitSweet" drop must exist. The inventory must hold 4 sweets afterwards. The bait must sit within 0.3 of the spot ahead of the player. After the player walks to that spot, they must be within 0.5 of the bait. The bait must then still exist and the sweet count must still be 4. I compare against `bait != null` because destroyed Unity objects compare equal to null.